Setting the multiple (Multiplo) on a unit in the cadastro view model can throw a null reference exception. This happens when a basic unit abbreviation exists but the unit's own Abreviatura has not been filled in yet. The setter should tolerate a missing abbreviation and keep the KG check working.

In the Multiplo setter, once AbreviaturaDaUnidadeBasica is known to be non-null, the code checks whether either abbreviation is "KG". It upper-cases and trims both values. Only the basic unit's abbreviation is guarded, though, and the existing comment even says Abreviatura is not null-checked. If the user types a multiple before entering the unit's own abbreviation, Abreviatura.ToUpper() throws. Because of the short-circuit, this happens only when the basic unit is not KG.

The fix is a null guard on Abreviatura inside the condition. I'm not using a null-conditional or a default string because I want to stay consistent with the explicit outer check. A null Abreviatura should simply count as "not KG". If the basic unit is KG, the branch still runs regardless. The comment should be updated to say Abreviatura may be null here. A test should set Multiplo with a non-KG basic unit and a null Abreviatura and expect no exception. It should also confirm that a "kg " value for either abbreviation still enters the KG branch.